In the Commands code, the method that checks whether a command of an exact runtime type is running uses cryptic local names like "su" and "arr0", which makes it harder to read. Give the locals descriptive names, and keep the behaviour exactly as it is.

The method copies mRunningCmds into a new List<Command> through ToArray, so the loop runs over a snapshot rather than the live collection. It skips null entries and returns true as soon as an entry's GetType() equals the given type exactly. The comment already notes that subclasses do not match. The logic is fine. The trouble is that "su" and "arr0" say nothing about what they hold. I'll rename them to "found" and "runningCommands" and leave the copy, the null check, the exact type comparison and the early break as they are. I considered rewriting the loop as a LINQ Any over the snapshot, but that goes beyond a naming pass. A line-for-line rename is easier to review and plainly does not change behaviour.

No callers are affected, because only locals change. The Db code has a similar cleanup, where a short local in the SqlParameterExp branch becomes paramValue. Existing tests should pass unchanged. Any test here should fix three cases: exact-type true, subclass false, and a null entry in the list being ignored.